In the journal (yevmiye) report, a line posted directly to a three-character main account such as 600 does not appear at all, so the printed journal is incomplete. Every posted line must show up, whether it goes to a main account or a sub-account.

Inside the loop over `item.HesapSeviye`, each prefix of the account code gets a type. "A" means main account, "M" means the posting-level account and "G" means group. The current expression checks `hesapKodu.Length == 3` first. A line booked to "600" has one part and a level of 1, so it matches the three-character test and becomes "A". It never reaches the "M" branch that produces the detail row, which is why the line is missing. To fix this I swap the order of the tests. If the prefix's part count equals `item.HesapSeviye`, it is "M". Otherwise a three-character prefix is "A", and anything else is "G".

For multi-part codes such as "120.01", nothing changes. The first prefix has one part, which is below the level of 2, so it is still classed "A".

The journal test should post an alacak line to "600" instead of "600.01". It should then assert that a row with HesapKodu "600" carries 1000 in Alacak.